The comma-separated account records are parsed into an array named `tmps` in three places: the code that builds the account dictionary, the token lookup, and the single-value split. The name says nothing about what the array holds, which makes the parsing harder to follow. Rename it so its meaning is clear, without changing behavior.

In each of the three spots, a line is split on commas into `tmps`. In the dictionary-building loop, the first two elements are joined into a "{0},{1}" key and the third becomes the value added to `accts`. In the lookup loop, the same key is built from trimmed elements and compared to `useracct` ignoring case, and on a match the trimmed third element becomes `oldToken`. In the single-value case, a value that contains a comma yields its trimmed second element as `ret`. The name `tmps` hides the fact that these are the positional fields of a record. I'm renaming it to `fields` in all three places, which reads naturally alongside the indexes. Each variable is local to its block, so nothing outside those blocks needs to change.

This is a pure rename, so I'm deliberately leaving the logic alone. The indexing into elements 1 and 2 without a length check stays as it is. So does the inconsistent trimming between the first loop and the second. Any tests should pass unchanged. A test, if one is added, should pin down that key construction and token lookup still produce the same results for a sample record.